When the Tien Shin Han adventure boss recovers and starts its escape run, it heads for a point near the world origin rather than away from where it stands. It should flee 50 units from its own position along its new random heading, so escapes look right wherever the fight happens.

Today, once recomporresisttimer drops below zero, the boss picks a random yaw with Random.Range(0, 360), sets its euler angles, resets scapetimer to scapecooldown, and sets poss to transform.forward * 50. That value is a direction scaled into a position relative to the world origin, not to the boss. Since the escape run steers toward poss, a boss far from the origin runs back toward a spot near the centre of the map instead of straight along its new heading. The fix is to anchor the target at the boss, transform.position plus forward times 50, and to correct the comment that describes poss as measured from the origin.

I am keeping poss as an absolute point rather than turning it into a direction. The steering code probably compares poss against the boss's position, so changing what poss means would ripple into that code. I still need to check that the code reading poss during the escape treats it as a world position. If other bosses use the same escape pattern, they should get the same look. A test should place the boss well away from the origin and check that after recovery poss lies 50 units ahead of it.